Branching a message in a sequence diagram copies the message and then deletes the original. When the original, or a message it holds, is the creation or destruction message of an object, the object loses its Constructed or Destructed state with the delete. The copy cannot take that role over, because the original still occupies the first or last activation while the copy is made. Objects therefore end up neither created nor destroyed after branching. Branching should keep every object's creation and destruction intact.

Both branching paths mark the old message with DeleteCategory 16 and then call message.delete() after the copy is made. The delete apparently clears Constructed and Destructed on objects whose creating or destroying message goes with it. When the copy was made, the original still stood at the object's first or last activation, so Creation and Destruction could not be set on the copy or on the copies of its nested messages. After the delete, no message carries the flag.

I want to wrap the delete in one helper and call it from both sites. Before the delete, it walks the children of the parent diagram (found through ModelSearchHelper.FindParentDiagram) and records every entity whose Constructed or Destructed property equals bool.TrueString. After the delete, it checks those same entities again. Any that lost the flag get Creation set on GetPredecessorMessage(FindFirstObjectActivation(obj)), or Destruction on GetPredecessorMessage(FindLastObjectActivation(obj)). That message now reaches the first or last activation, which is most likely the copy. I prefer comparing before and after to predicting which objects the delete touches, because the delete's cascade over nested messages is hard to foresee from this spot. Fixing the copy step itself would not work, since the original still blocks it there.

Edge cases still need a look. An object deleted with the message, or one left with no activation at all, could make the find or predecessor helpers return null. I need to check what they return in that case and add guards if needed. The second path checks source.isDeleted() only afterwards, so objects can disappear during the delete. Tests should branch a creation message, a destruction message, and a message that holds such messages, in both the anchor path and the BranchMessage path. Each test should assert that Constructed and Destructed are the same before and after the branch.